Chart and text sizes are written as bare numbers at each call site. The accounts list passes 96 and 28 straight into the short sparkline. If the sparkline size changes in one place, the other places drift out of sync. Every caller should use the same shared sizes, so all short lines render alike.

In the accounts view model, each account row builds its sparkline with Graficos.LinhaCurta(serie, VozDa(serie, c.Moeda), 96, 28). The width and height are literals. Graficos already exposes AlturaDaLinhaCurta, which is the height default of LinhaCurta. Its width default, though, is a bare 96. Because the literals sit here, a change to the named height would quietly miss this row. The same pattern shows up in other spots: two carteira donuts sized with 170, and a 32-character line cut in NomeCurtoDoBem.

I'll give Graficos a LarguraDaLinhaCurta constant and make it the width default of LinhaCurta. Then this call passes LarguraDaLinhaCurta and AlturaDaLinhaCurta by name. I keep the arguments explicit instead of dropping them so the row still says what size it wants. Dropping them would rely on the defaults, which is less clear at the call site. Probably the new width constant keeps the 96 it replaces, and AlturaDaLinhaCurta probably equals the 28 used here; I still need to confirm both, because otherwise the rows change size. A test should check that the drawing returned for an account series has the named width and height.